Ann, the host, leaves a table seat, and the safe zone shows its "turned on" dialog. If she opens the room information from the sync menu while that dialog is still up, the room information waits behind it. After she presses Got it on the safe zone dialog, the room information does not reliably appear as its own dialog or close on its OK. It should come up next, be a separate dialog from the safe zone one, and close when she confirms, so the menu flow does not get stuck.

Today SafeZoneDevice.OnEnableSafeZoneDialogConfirmClicked logs the confirm and then calls VRMeetingDialogManager.instance.CloseDialog("EnableSafeZoneDialog") itself. My guess is that the dialog manager already closes the current dialog on confirm and then brings up whatever is queued behind it. If so, this extra close by name probably runs after the room information has taken the dialog slot, and that second close hits the wrong dialog or leaves the manager's state inconsistent. I still need to confirm how CloseDialog resolves the name against the dialog that is showing. Either way, the confirm handler is the only place where the safe zone dialog closes itself twice.

I could change the dialog manager so that closing by name checks which dialog is current. That touches every caller, though, and the only problem here is a redundant close. The smaller fix is to stop the handler closing the dialog and leave closing to the manager's own confirm path. I'll disable the CloseDialog call and keep the log line. Other handlers that close their own dialogs by name may have the same problem and deserve a look. I'm not changing them in this pass.

The test has to recreate the real order of events. Ann enters the room and the safe zone is enabled. The table seats her, which shows a dialog she confirms, and then lets her go, which brings up the safe zone dialog. She is marked as host so the room information includes the host code button. She opens the sync menu and asks for the room information while the safe zone dialog is up. The test then confirms the safe zone dialog and checks that the next open dialog is not the same controller. Finally it confirms that dialog and checks that its game object is inactive.